The job type enum is referred to by several inconsistent names across the settings screens: lowercase, all-caps, Portuguese and prefixed forms for the same kinds. Callers should use one consistent set of names so the code builds and reads the same everywhere.

In the pending-documents query tool, the job picker offers job types based on rbOutputDocuments.Checked. Outgoing queries offer SaidaNfe, NfceContingenciaOffline and SaidaCte. Incoming queries offer EntradaNfe and EntradaCte. Other screens call the same kinds nfe, NFE, Connector_NFe and entrynfe. I am settling on one naming for the enum: NFe, CTe and MDFe for the outgoing kinds, and EntryNFe, EntryCTe, EntryCTeOS and EntryMDFe for the incoming ones. Here that means outgoing offers NFe, NfceContingenciaOffline and CTe, and incoming offers EntryNFe and EntryCTe. NfceContingenciaOffline keeps its name, and file still needs a look.

I could keep the old names as aliases, but that would preserve the confusion. Aliases with equal values also cannot sit together as case labels in the switch statements. Every reference has to move at once, including the switches, the GetHashCode comparisons and the (int) casts.

Kinds are stored and compared as integers, so the underlying values probably must not change. I still need to check how the renamed members map to the old values. A test should confirm that each direction offers exactly the expected types and that stored job kinds still match their enum members.